Several files in the baseball client carry using directives that nothing in them refers to any more. In this view-model file that means the Core.Extensions, Model.DataFilters.Editable and Shared.StateProvider imports. The clutter hides real dependencies between namespaces and adds IDE and analyzer noise. The file should keep only the imports it needs, and it should still compile and behave exactly as it does now.

This file imports Pelberia.Baseball.Core.Extensions, Pelberia.Baseball.Model.DataFilters.Editable and Pelberia.Baseball.Shared.StateProvider. As far as I can tell, none of the types or extension methods in those namespaces are used any more. The file still depends on Model.DataFilters, Model.DataPanel, Core.Services.Scouting, Core.ViewModels.DataFilters and Pelberia.Filtering, so those stay. This is one part of a wider clean-up of stale usings across the data-filter and games view models, which probably follows a move of shared view-model code into Pelberia.Common.ViewModels.

The risky case is extension methods. Dropping Core.Extensions takes out of scope any extension methods that calls here resolve through that namespace. Either the build breaks, or, worse, overload resolution quietly picks a different extension from some other imported namespace. I still need to confirm that nothing here resolves through Core.Extensions. The ApplicationStateChange alias and the rest of the imports stay as they are. No new test is needed: a clean build with no new warnings, plus the existing view-model tests passing unchanged, is the check.